The video-to-GIF screen does not clean up well. Closing it can leave its background update thread blocked. Opening another video keeps the previous media file open. The confirmation branch always returns early, so its work never runs. All three should behave correctly.

The constructor starts a background loop that calls update() repeatedly until Disposables is disposed; the Task.Delay(100) in it is not awaited, so it does not pause the loop. The loop probably also blocks on resetEvent. The object returned by that Task.Run is tied to Disposables, but nothing ever signals resetEvent on dispose, so a blocked thread never reaches its exit check. Disposing an unfinished Task also probably throws. So I stop adding the task and instead register a disposable that calls resetEvent.Set(), which wakes the thread so it can see IsDisposed and leave. When a new file is opened, the old MediaFile is simply replaced without being disposed, so I dispose it first, guarding for null on the first open.

In the subscription where x != "no", Init is set to false just before the check that returns when !Init. The rest of that branch can never run. I move the reset to after the work, just before VFile.Value is cleared. A test should check three things: dispose ends the loop, reopening a file releases the old one, and the branch body runs when Init is true.